Movies played through the sound manager's video player sometimes do not play the assigned clip, probably when the player was last set to a URL source. Assigning a movie clip should reliably play that clip, with its audio routed to the BGM source, whether it loops or not.

Today, in both playback paths in the sound manager, the code sets `videoPlayer.clip = movie`, enables audio track 0 and routes it to `bgm.Source`. One path also sets the target camera. Neither path touches `videoPlayer.source`. Unity's VideoPlayer reads `clip` only when `source` is `VideoSource.VideoClip`. If the player was left set to `VideoSource.Url`, which probably happens in other code that needs a look, the new clip is ignored. The old URL may play instead, or nothing plays.

The fix is to set `source = VideoSource.VideoClip` right before assigning `clip`, in both places: the camera-targeted branch and the looping branch that hooks `loopPointReached`. I could set it once when the player is created, but another caller may switch it to URL later, so setting it on each call is more robust. A test should play a URL, then call the clip path, and check that `source` is VideoClip and that the movie's audio comes out of the BGM source.